The report paragraph-layout settings panel (font, size "Lettergrootte", line height "Regelhoogte", colour) crashes when its layout is read back. If the stored font is not installed on the machine, nothing is selected in the font list and reading the layout throws. Typing a fractional size such as "10.5", which the input filter allows, also throws. Saving should keep the stored font name when no font is selected, and fractional sizes and line heights should be accepted. Values should show and parse the same way on any regional setting, so a Dutch-culture machine does not show "10,5" in a field that only accepts '.'.

The getter that builds the returned paragraph layout calls ToString on `_comboBoxFontName.SelectedItem`, which is null when the stored font name does not match any installed font, so it throws a NullReferenceException. It then runs int.Parse on `_textFontSize.Text` and `_textFontLineHeight.Text`. `OnTextBoxKeyPress` lets '.' through, so "10.5" makes int.Parse throw a FormatException. Because the int result is assigned straight to `FontSize` and `LineHeight`, and I also want to assign a decimal parse result to them, those properties are probably already decimal. I should confirm that in the layout class before relying on it.

For the font, I only overwrite `FontName` when something is selected. If nothing is selected, the name already held in `_paragraphLayout` stays as it is. That seems better than falling back to some default font, which would quietly lose the user's choice. For the numbers, I switch to decimal.Parse with CultureInfo.InvariantCulture, because the filter admits '.' as the separator. Parsing with the current culture would read "10.5" wrongly under a comma-decimal culture, and the labels are Dutch. The same reasoning applies when the fields are filled. The current `FontSize.ToString()` and `LineHeight.ToString()` use the current culture and could show "10,5", which the filter would not let the user retype and which invariant parsing would read as 105. So both fields get invariant formatting too.

Edge cases remain. An empty field, or text like "1.2.3", still makes decimal.Parse throw. I should check how the filter treats backspace and other keys, and decide separately whether the panel needs validation for those cases. A test should cover four things: a stored font that is not installed keeps its name after reading the layout; "10.5" round-trips to 10.5 for both size and line height; a fractional stored value shows with a '.' under a nl-NL culture; and whole numbers still parse as before.